When the X, Y or Z box is empty and the user clicks its Apply button, the app crashes with an exception. An empty box should just make that Apply click do nothing. The user should be able to clear a field without risking a crash.

Each of OnApplyXClick, OnApplyYClick and OnApplyZClick reads XBox.Value.Value (or the Y/Z equivalent) and passes it to MoveVertices with the matching IwAxisType. Value is probably a nullable numeric, so when the box is cleared, reading .Value on the null nullable throws InvalidOperationException. That exception escapes the click handler. The fix is to check HasValue first and skip the call when it is false.

I could fall back to zero or the current coordinate instead. But moving vertices to a value the user never typed is worse than not moving them at all, so skipping is the clear choice. I might also disable the Apply buttons while their box is empty. That needs binding or extra event wiring, which is more change than this bug needs, so I keep the guard inline in all three handlers.

A test should clear each box, click its Apply button, and confirm there is no exception and no vertices moved. With a value entered, the vertices should still move on the matching axis.